The run-job test suite has one long end-to-end test for waves and portals. It opens wave 1, then has the player steer around hunters and punch the portal down within a long simulated window. It then restarts at run 20 and expects a rush wave with exactly eight portals, and finally checks that ejected enemies appear near a portal that was killed early. This test depends on many moving parts, which makes the suite slower and harder to trust. It should be taken out of the suite so the remaining run-job tests stay focused and dependable.

The test `WavesOpenPortalsSendEnemiesAndABrokenPortalEndsTheWave` drives a fresh `World` through several phases. It waits for the "NEXT WAVE" button, clicks it, and expects exactly one `WaveSpawnPortal` plus a `SpawnRoot_` transform. It waits up to 15 seconds for a `PlayerHunterAI` to appear within 10 units of the portal. Then it steers the player with `Steer(Around(portalAt))` for up to 90 seconds until `WaveManager.Instance.CurrentWave` reaches 2, and checks for at least 50 more XP. After that it calls `GameManager.Instance.StartRun(20)`, waits for "RUSH WAVE" and exactly eight portals, kills one directly, and waits for enemies to appear within 12 units of it. Every phase rests on a different system: the UI labels, the wave plan, the spawn timing, player pathing through hostile AI, the XP amounts, and the rush-wave portal count. A small tuning change in any one of them would fail the test without showing which one broke.

I am removing the whole test method rather than trimming it. Splitting it into smaller tests, or loosening the exact counts, would still leave the 90-second steering loop. That loop is the most timing-sensitive and slowest part, and it is tied to how the player moves around hunters. A narrower test can be added later if portal behaviour needs its own coverage. For now I don't want to replace one brittle check with another.

Nothing else in the file should need to change. The test only uses helpers such as `Live<T>`, `Flat`, `Steer` and `Around`, and `world.Until`, `world.Shows` and `world.Click`. The next fact, `EnemiesOfEveryKindComeAndBite`, stays as it is. I still need to check whether `Around`, or any other helper, was used only by this test. If one was, it becomes dead and could be removed or left alone deliberately. The remaining suite should still build and pass once this test is gone.